The research window has no visible queue. A player can pick a second research while one is already in progress, but the window only shows the research in progress. Nothing shows which researches are waiting or in what order, and a queued choice cannot be taken back out of the queue. The window should show the waiting researches beside the one in progress. Each place in the queue should show its number while it is empty and the queued research's icon once it is filled, with a way to remove that entry.

The scene-building code already wires up the research window. It builds the tree through ResearchTree, with branches from a root that open one leaf after another, and it fills the window's fields before the window runs. The window probably already has queue logic that expects lists of number objects, icon objects and buttons: queueNumberObjectList, queueIconObjectList and queueButtonList. Nothing ever creates those objects, so the queue cannot show up in the built scene. The fix is a new ResearchQueue step, called right after ResearchTree on the same UIResearchWindow.

I am building the queue in code the same way as the rest of the window, using SceneKit.UI. I am not adding prefabs. I make a "Queue" object under the window with three slots, QueueSlot0 through QueueSlot2. Each slot has an Image and a Button, and the button goes into queueButtonList for removing that entry. Inside each slot I put a "Number" child with TextMeshProUGUI and an "Icon" child with an Image. The number text is i + 2, because the research in progress holds place 1. So the first waiting slot reads "2", which matches the place number a queued leaf shows. The three lists must stay in the same slot order so that index i means the same slot in each. Deciding which child is visible is probably the window's job, and I should confirm that it swaps Number and Icon.

The test should pin down the main case. Click Capacity1, then click DrillerUpgrade. DrillerUpgrade becomes Queued, its leaf's pnlQueuePosition is shown with "2", and in QueueSlot0 the Icon is shown and the Number is hidden. After Capacity1 finishes, DrillerUpgrade becomes Researching and slot 0 shows its Number again.